The call that builds the payment-terms text for printing passes its two error-handling options as bare casts of 0. A reader cannot tell what end-program and dialog behaviour is asked for. I want the intent readable without any change in behaviour.

Right now the method fills strDateDelaiRglt, leaves viImprFactureSupprEnVotreAimable unset, and calls ClassesDAO.ImprFact02.szRenvModeReglementWithStruDateDelaiRgltForImpr. The last two arguments are (EnumEndPrgException) 0 and (EnumAffDialogException) 0. Those casts hide what the caller wants. They also hide breakage: if someone reorders the enum members, the code still compiles and quietly passes a different choice. The same pattern appears in other calls, such as OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO, which I am cleaning up in the same way. I prefer the named enum members over a comment next to the cast, because the compiler checks a name and does not check a comment.

The key point is that this must be a pure rename. I still need to confirm that Yes is the member with value 0 in both EnumEndPrgException and EnumAffDialogException. If it is not, this call would change its error handling. I also have to keep this method's argument order, which is end-program first and dialog second. OuvrirBaseSqlServerADO takes them the other way round, so copying from those sites invites a swap. A small test asserting that both Yes members cast to 0 would lock this in. Beyond that, the returned payment-terms string should stay identical.